The emotion-effect controller is very hard to read and maintain. It is full of single-letter throwaway locals that only copy a value, chained assignments into variables nobody reads, and casts to types the values already have. The recall logic that writes kept words into a ring buffer is especially opaque. I want this script to read like normal hand-written C#, with meaningful names and no noise, while behaving exactly as it does now. That includes the rotation animation, effect spawning and destroying, recall text, and how the buffer index is stored and wrapped.

Right now the controller works, but most of its statements are noise. `Start` copies `this` into an `EmotionCtrl b` only to call `b.Run()`. The rotation loop builds a lerped z angle through a chain of locals (`g`, `b`, `i`, `c`, `j`, `l`), and only `b` and `c` do any real work. `Run` tests `((UnityEngine.Component)panelR).gameObject` and `((System.Array)objs).Length`. Each emotion-slot branch first copies the loop index into `b` or `c` and then compares the copy against 0 to 3. `HeartBreak` does the same with `gj`. None of these copies change the outcome. They just make the reader check whether they do.

The part I most want to make readable is the recall block. It reads `SEN.keepWord` into `b`, `SEN.keepPara` into `c`, and the buffer cursor `PL.P2.KeepWordTemp[99]` into `d`. It then advances with `d = (g = d) + 1; p[g] = b[e];`. That is a post-increment write, so I can express it as `PL.P2.KeepWordTemp[next++] = keepWord[k]`, with `keepWord` and `next` as the names. The wrap check still runs after the increment and resets `next` to 0 when it equals 99, and the final `next` is still written back to slot 99 before `JsDataManager.SaveSceneSub`. The order of the calls does not change. `EmoResult` runs before the cursor is read, and the cursor is read before the loop. Passing `SEN.keepPara` directly drops a local without moving the read.

I am keeping the control structure as it is. The nested if/else ladders that map 0 to 3 onto the tags `EMa`, `EMs`, `EMe` and `EMf` (and onto the Anger, Sad, Empty and Fear resources) could become a switch or a lookup array, and the tag lookup repeats in several methods. Folding that together is a bigger change, and it risks altering which objects get found or spawned. For now I only compare the loop variable directly and rename the `GameObject[] i` / `GameObject j` pair to `effects` / `effect`. That rename also frees `i` so it no longer clashes mentally with loop indices, and it lets the inner loops use `k`. The enumerator loop with the `RuntimeServices.Coerce` fallback stays as it is. I leave it for another pass.

For the casts, `Recall[...].color = (UnityEngine.Color)recallColor[0]` loses its cast. That is only correct if `recallColor` is already typed as `Color`, which it probably is. I should confirm the field declaration before dropping the cast, because if it were an object array the code would stop compiling. The rotation loop reads `eulerAngles` once, sets z to `Mathf.Lerp(z,u,t)`, and assigns it back. Computing the lerp after the read instead of before it makes no difference, since neither has side effects.

The same cleanup applies to sibling scripts in the same style. `Bar.Pinch` and its alpha setter, and `EnameCtrl.Reset`, `Set` and `ChangeName`, have the same redundant `Color` casts, `Behaviour` casts and assignment chains. I also write their colors with `new Color(...)` instead of a cast `Vector4`. Doing these together keeps the codebase consistent.

Since the goal is identical behaviour, a test should pin down the recall ring buffer. Starting from cursor values below 99 and near 98, with some zero entries in `keepWord`, it should check that zeros are skipped without advancing the cursor. It should check that words land at the old cursor position, that the cursor wraps to 0 on reaching 99, and that slot 99 holds the final cursor. It is also worth checking that the rotation reaches `u` on z, and that each slot index still selects the matching tag and effect resource.